When the custom asset editor exits, anyone awaiting it resumes while the controller is still only partly reset, and UI bound to IsAssetEditorConfigured keeps a stale value. That happens even though the editor may have just written a new output directory. Callers and bindings should see the fully updated state once the wait completes.

Today the exit handler unhooks ProcessHandle_OnExited and clears _processHandle. It then completes _taskCompletionSource with SetResult() before it sets State to NotRunning and recreates the _isAssetEditorConfigured Lazy. SetResult can run continuations synchronously, so an awaiting caller may resume while State still says running and the configured flag is still the old cached value. Separately, swapping the Lazy raises no change notification, so bindings on IsAssetEditorConfigured never re-query it.

I'll hold the completion source in a local and null the field as before. Then I'll finish the reset, raise PropertyChanged for IsAssetEditorConfigured, and complete the task last. That ordering is simpler than forcing asynchronous continuations on the source, and it also covers code that checks state right after awaiting. A test should await the editor task, then assert that State is NotRunning and that IsAssetEditorConfigured reflects the new directory. It should also check that PropertyChanged fired before the await resumed.